The generated "set prepared" replication procedure script has two problems. The existence check creates a procedure under one name, but the ALTER statement builds its own name from the table name, so the two can point at different objects. The center/periphery filter block can also come out as broken SQL when one of the filters is missing. The script should always alter the procedure it just checked for, and it should stay valid whichever filters are present.

The sbSame template runs an OBJECT_ID check on placeholder {0}, the procedure name, and creates a stub under that name. The ALTER that follows, though, is hard-coded as DBO.REPL_SET_PREPARED_{1}, where {1} is the table name. If the configured procedure name differs from that pattern in schema, prefix or casing, the script creates one object and alters another, or fails. I will make the ALTER use {0} as well. {1} then stays only in comments, so I will update the placeholder comment to say so, and the stray argument can remain. I will leave the table number and other placeholders alone.

Further down, the filter block joins doc.FilterForPrepareProcForCenter and doc.FilterForPrepareProcForPeriferia with OR, and it passes both in unconditionally. When inFilter or outFilter is null, the matching doc filter is probably empty, which leaves a dangling OR. I will put in "1 = 1" for whichever side has no filter. That keeps the parenthesised OR syntactically valid and reads as "no restriction", which is simpler than reshaping the template. Tests should check that the ALTER name equals the checked name, and that the output compiles when either filter or both are null.